Several handlers in the main library form still carry designer default names such as timer1_Elapsed, simpleButton1_Click and simpleButton4_Click. These names say nothing about what the handlers do, so the form code is hard to read and maintain. The handlers should get names that describe their purpose.

The clock handler refreshes labelTime and labelDate, so its name should reflect the time timer. The simpleButton1 handler lends a book packet, and the UI test clicks "simpleButton1" and expects the message about books being lent as a package ("Paket") to a class. The simpleButton4 handler opens FormChangeDates. I plan to name them timeTimer_Elapsed, buttonLendPacket_Click and buttonChangeDates_Click. Their bodies stay exactly the same.

A method rename alone would break the build, because the designer wires these handlers by name. So the controls and the timer must be renamed in the designer code too, and every event subscription must follow. The same cleanup covers the other default names in the main form (labels, panels, gauges, imageList2) and in its code-behind. The test's Click("simpleButton1") looks controls up by name, so it has to become "buttonLendPacket". I still need to search for any other string lookups by control name, which the compiler will not catch. The existing test then pins down that the renamed packet-lending button behaves as before.